The map screen misbehaves in several small ways. The drop-item preview never shows its last slot even when the stage has an item for it. After sweeping a stage, the drop preview is not refreshed. Once all of the map's free diamonds have been claimed, opening the map can fail instead of just leaving the free-diamond button hidden. The free-diamond countdown is also wrong once an hour or more has passed, and it can still show leftover seconds after the time is up. The map should handle all of these correctly.

In the drop preview loop, each entry of `UIShow` gets a sprite and a name. The slot is only made active, counted and sized for when `i < dropItemObj.Length - 1`, so the last `dropItemObj` slot is never activated. The bound should be `i < dropItemObj.Length`. That keeps the guard against a stage listing more items than there are slots, but it stops wasting the final one. After a sweep updates `numberTimesText`, the drop list is left stale. Calling `RandomDropItem(levelNow)` there brings it back in line with the current level.

The free-diamond setup indexes `timeData` with `saveFreeGift.freeData[5]`. Once that counter reaches 5, all gifts are taken, and the table probably has no row for it, so the lookup fails. I'd return early when the counter is 5 or more. I'd rather do that than clamp the index, because there is no next timer to show, and clamping would count down to a gift that doesn't exist. The test should seed `freeData[5]` as 5, open the map through the counterpart panel, and assert that `btnFreeDiamond` is inactive while the rest of the panel still works.

The countdown subtracts `TimeDifference.Minutes`. That is only the minutes part of the span and wraps every hour, so a long absence can bring the timer back to life. I'd use `Math.Floor(TimeDifference.TotalMinutes)` instead and keep seconds from the `Seconds` part. When minutes go negative, seconds also need to be zeroed, or the display reads "0 : 25" after the timer has expired. The same timer pattern appears in other controls for runes, hero fragments, item shop fragments and the dials, and those need the same treatment so all the free timers agree.